When a voucher that was entered earlier for a non-asset account is passed through authorisation in this business layer, no passbook line is written. The passed entry should appear in the passbook wherever the branch prints passbooks for that account type, as it does when passing through uDailyTransactions.

The save path calls UpdatePassingTrnIndicators, UpdateLoanIntDetails and then UpdateAccounts, and returns the result. It never writes a passbook line. According to the comment, the insert procedure writes the line for an entry that is inserted already passed, and uDailyTransactions writes it on its own pass. So an entered voucher that is passed here later falls through the gap. The simplest fix is to call the existing MakeEntryInTrnPassBook right after the accounts update succeeds. I would rather not touch the insert procedure, because it already handles the already-passed case.

The call needs a tight guard. blnReturn must be true, SaveMode must be Update, and TrnProcessType must be Authorisation. The account's BaseType must not be Assets, mvarTrnType must be below FDIXO, and IsPassbookPrintingAllow must return true for the branch, account type and currency. Keeping it to the update/authorisation case should stop a double line on entries that were inserted already passed. That is the edge worth testing. Tests should also confirm that asset accounts and branches without passbook printing get no line.